When a scheduled task's resources are loaded into the view, the plugin and mapped-drive lists keep entries from whatever was loaded before, so selections from different tasks pile up. Also, adding a mapped drive that already exists still rewrites the task's "MappedDrives" entry. Loading should reflect only the task's stored selection, and a duplicate drive should leave the task untouched.

LoadScheduledResources clears systemStateResources, mapiResources and vssExchangeResources before refilling from the task. It leaves plugins and mappedDrives alone, and its summary says they are appended to. Each time a task is loaded, its plugins and drives get added on top of the previous ones. So the view ends up showing, and later saving, a mix of several tasks' selections. I'll clear both lists together with the others, before the null check on the task. That way a null task also leaves them empty, which matches the other lists. I'll update the summary to match.

In UpdateReflectedTask, the duplicate check decides whether the drive is encrypted and added to mappedDrives. But the Set of "MappedDrives" on ReflectedTask.PluginTask sits outside that check, so a duplicate still gets written. Moving the Set inside the branch means the task changes only when a drive is actually added. RefreshRoot should still run either way. I'd rather move the call than add a second duplicate check, because the existing condition already states the rule. Tests should load two tasks one after the other and check that plugins and mappedDrives hold only the second task's items. They should also check that passing a duplicate MapDriveInfo does not call Set. Whether other code relies on the old append behaviour still needs a look.